The network request identifiers used across the POS plugins are a mix of Chinese descriptive labels (for example "外卖_拒绝退货" or "查询电商订单详情") and English names that do not always match the operation they trigger. This makes requests hard to search for, hard to match to the takeout, bill, shift and member APIs behind them, and easy to mix up. The wanted outcome is one consistent English naming for every request identifier, each named after the operation it performs, with all callers following it and no change to what any button or background job actually does.

In the takeout button handler, every action goes through either the local NetworkRequest helper or IocService.NetworkRequestAsync<ITakeoutAPI, …>, and each call picks the request by a NetworkRequestEnum member. Here those members are Chinese labels: reject refund, agree refund, order refund, cancel and create Meituan crowd-sourced delivery, complete, deliver, the two crowd-sourced delivery fee calls, and accept. The rest of the handler is built around those calls. It blocks on .Result inside LoadingWaitForm.ShowLoadingForm, returns early when orderState is null, and for JD Daojia sets the status locally without checking the response. None of that is the problem.

The enum is being renamed to English names that follow the API operations, so DisAgreeRefund, AgreeRefund, CancelOrder, OutStorageAllOrder, DeliveryOrder, CreateDistributionOrder, CancelDistributionOrder, ZbDeliveryFeeQuery, DeliverZbCall and DistributionConfirm. Once the old members go away, this file stops compiling until its call sites use the new names. The same applies to the services that upload shifts and bills and poll distribution settings and states, to the takeout message handlers and to the member plugin, which all change together. I could keep the old Chinese names as aliases next to the new ones. That would leave two spellings for the same request, and the inconsistency is exactly what this work is meant to remove. So I am replacing the names at every call site, and I am leaving the arguments, the generic response types and the control flow around each call exactly as they are. The comments about the unread agree-refund response and the JD Daojia local state stay true and stay as written.

One mapping needs care. Manual accept (the Agree button) and the automatic accept in the message handlers both become DistributionConfirm, so two members that used to be separate now share one. That is only correct if both members already reached the same endpoint with the same parameters. Both callers pass a BaseParameterRequest-style object, which is encouraging, but I still need to check how ITakeoutAPI resolves the enum before I trust the merge. CancelDistributionOrder is used twice, once in the agree-refund path and once in the complete path, and both calls have the same argument shape, so one name fits both.

I also need to check how NetworkRequestEnum is turned into an actual call. If the member name is matched against an interface method or a route string, for example by reflection or a dictionary keyed on the name, then renaming the enum alone would quietly send requests nowhere. Those lookups have to change along with it. If the resolution goes by numeric value or an explicit attribute, the rename is purely cosmetic. I will look at the dispatcher before calling this a no-op.

The other files need the matching renames, and any switch or attribute table that lists the enum members needs them too. A project-wide search for each old identifier should come back empty afterwards. Some Chinese comments next to these calls describe behaviour, not the identifier, so they can stay.

For tests, the most useful check confirms that every NetworkRequestEnum member resolves to an existing ITakeoutAPI, IBillAPI, IUserAPI or IMemberAPI operation, so a bad rename fails loudly instead of returning null at runtime. Beyond that, each takeout button path (reject refund, agree refund, refund, complete with a delivery code, deliver with Meituan crowd-sourced dispatch, accept) should still hit the same endpoint with the same payload as before. Auto-accept and manual accept should now both land on the confirm operation.